The event subscription code for the test connector carries needless clutter. Each `add_` method for the DAQ stop, read block, trigger fired, DAQ start and job start events receives the connection cookie into a temporary, then copies it onto the sink helper. `Init` spells out the outgoing event interface's id as a raw byte table, which is hard to check by eye and can drift from the interface's declared identity. I want these methods simpler and easier to audit, with the interface id tied to the type definition. Subscribing, unsubscribing and event delivery must not change.

Right now every `add_` method follows the same path. It takes the lock on the instance and calls `Init` if no connection point exists yet. Then it builds a new `__clsTestConnector_SinkHelper`, zeroes a local `num`, calls `m_ConnectionPoint.Advise(helper, out num)`, copies `num` into `helper.m_dwCookie`, stores the delegate and adds the helper to `m_aEventSinkHelpers`. The local holds no value of its own. It only carries the cookie from the `out` parameter to the field, and the `num = 0` line is dead because `out` assigns it anyway. The five methods repeat this pattern word for word, so there are five copies of the same pointless step.

The simplest fix is to pass `helper.m_dwCookie` straight as the `out` argument. That works only if `m_dwCookie` is a field of a type `Advise` accepts for that parameter, not a property, because C# does not let a property be an `out` argument. The existing assignment from `num` probably means it is an int field, but I will check the sink helper's declaration before relying on it. The comments about Advise failures still hold. If `Advise` throws, the helper is never added to the list, so a half-written cookie on a discarded helper has no effect. The comment about keeping the cookie with the advised helper stays true, and the code now matches it more directly.

I also considered pulling the five methods into one shared helper that takes a setter for the delegate field. That would remove more duplication, but it changes the shape of these event accessor methods, and callers or tooling may expect them as they are. The narrow edit keeps each method's structure and order: lock, lazy `Init`, advise, set the delegate, add to the list.

In `Init`, `riid` is built from a sixteen-byte array literal and passed to `FindConnectionPoint`. Nobody can read that id back from the code without working through the bytes, and it can drift silently from the interface definition. Using `typeof(__clsTestConnector).GUID` ties the id to the declared identity of the outgoing interface that the sink helper probably implements. The catch is that the two must be the same value. I have to confirm that `__clsTestConnector` carries a `GuidAttribute` and that it matches the id the COM server actually exposes. If the type has no explicit attribute, the runtime generates a GUID, `FindConnectionPoint` would fail, and every subscription would throw.

Other code needs a look too. Any other `add_` methods on this class that still use the temporary-cookie pattern should be changed the same way so the file stays consistent. The matching `remove_` methods probably read `m_dwCookie` for `Unadvise`, and nothing about how that field is stored changes, so they should keep working. If `Init` failing is handled anywhere other than by leaving `m_ConnectionPoint` null, that handling should still behave as the comment describes.

A test should check that `typeof(__clsTestConnector).GUID` equals the interface id the server advertises, ideally by comparing it with the id the old byte array produced. It should then subscribe each of the five events and check that each stored helper's cookie is the value `Advise` returned. It should remove those subscriptions and check that `Unadvise` receives the matching cookies. Adding the same delegate twice should still make two independent subscriptions with different cookies.